Today the hot swap menu opens when an equip input is held and closes when it is let go, but that is all it does. The player cannot move its selection, and letting go does not change the weapon in hand. The wanted behaviour: while the menu is open, each push of the move input to the left or right moves the selection by one. When the input is released, the player takes up the weapon that is selected.

Right now HoldToHotSwap adds Time.deltaTime to the held time while the equip button is down. It starts the hot swap for the tab at the frame the held time crosses holdToActiveTime. Once the button is up and the menu is Active, it calls EndHotSwap. Nothing reads the move input, and nothing tells the player what was chosen, so the menu is decorative. I'll watch m_moveDirection.x while the menu is open and step the selection through ChangeSelectedIndex (+1 for right, −1 for left), then UpdateSelectedIndex. A stick held to one side would otherwise step every frame, so I'll keep the last x in a new field, _hotSwapMove, and only step when it was zero. That makes each push count once. The step goes in an else branch so the frame that opens the menu doesn't also move it.

On release, after EndHotSwap, I call a new Player.SwitchToSelectedWeapon(inTab). It reads the tab's activeItemList entry, which is probably what the menu records, sets the linked weapon for that kind, and tweens the switch. It has to guard against an index past the slot list. One thing needs a look: _hotSwapMove is a single field shared by the melee, range and hook calls, and I need to check whether that causes problems. A test should hold the melee equip input, push right once, release, and assert that the second weapon is in hand.